Several car-mode behaviours are unreliable and need fixing and pinning down by tests. A zombie already playing its death animation can be hit again by another car and count as more than one kill. At game over the interstitial ad should appear exactly once. An Ace_Event set to repeat a trigger on enable, with no target, must not break the scene. A zombie placed on a side whose counter is already zero must neither take a target slot nor hand one back. Each of these corrupts the score, the ads or the spawning balance.

The car-mode tests already check that a hit zombie plays "death" or "fallback" and that ZombiekillsText rises by one. They do not check what happens during the seconds before the body is destroyed. The kill is probably counted in a collision handler that does not know the zombie is already dead, so a second car touching it adds another kill. I will add a second hit inside that death loop: click "Topleft", put a copy of game.car[0] just beside the dying zombie, run 0.1 s, then assert the kill text has not changed. The fix itself goes in the zombie's hit handling, probably a dead flag checked before counting, in the same spirit as the dogMovement death case now turning itself off.

For game over, the existing test already checks timeScale around the 0.7 s and 0.3 s waits. I will also assert AdsShown is 1 at the point where timeScale is still 1, so a repeating coroutine or per-frame call cannot show the ad more than once. For Ace_Event I will add a component on the root in Trigger mode with repeatTrigger and RunAtOnEnable set and no target. It has to run alongside the other relays without throwing or taking over, which probably means the trigger path needs a null check on its target.

For the slot accounting, a zombie spawned while its side counts none should not take one of the available slots, and when it goes it should not push the count negative or return a slot it never held. I will place each prefab in game.Zombies at -3.5 on x, ahead of the car, with presentstate set to left, and destroy each after 0.1 s. I will then assert numberofzombiesleft stays 0 and slots still holds 2. The spawn and despawn paths probably need a guard that records whether this zombie actually claimed a slot.